In the advance-line code, every label case in both the production and non-production switches sets a second string, `porez`, next to the name `jm`. That second string is never used for anything: it does not reach the output line. It doubles the size of each case and makes readers wonder whether the tax label is meant to be sent somewhere. Please remove this dead value so that only what is actually used remains. Output must stay exactly the same.

Before a label switch runs, the code declares two empty strings, `jm` and `porez`. Each case in the production switch and in the non-production switch assigns both. `jm` gets the numbered "Аванс" prefix, and `porez` gets that prefix plus the label letter. The non-production `default` does the same, but with the values of label "A" rather than its own letter. I need to confirm that nothing further down this method reads `porez`. If that holds, the variable is write-only, and every assignment to it is noise that suggests a second output field that does not exist. It probably also raises an unused-assignment warning.

The fix is to delete the declaration and drop the `porez = ...` part from every case and from the non-production default. I will keep each case's `jm` value and its `break` as they are. I considered wiring `porez` into the output instead. But nothing in this code says where a tax label would go, and inventing a destination would change what gets sent. The task is to remove the dead value, not to add a feature. There is also a comment above the production switch that says an unlisted label leaves "jm and porez empty". It needs to mention only `jm` once the variable is gone.

Nothing else has to change. There are no parameters or fields involved, and `jm` keeps the same value for every label in both branches, including the non-production default. A test only needs to check that output is unchanged. For each listed label, in both the production and non-production paths, and for an unlisted label in the non-production path, the line's name should match what was produced before. The build should also come out clean, which confirms nothing else referred to `porez`.